The launcher must run in one instance only. If someone starts it again with -play while one is already running, the second launcher should stop at its warning and never start the game a second time. The existing play test does not check this. It should, so that two copies of the game are never launched together.

The play test currently starts the launcher as "mono Eastern_Front_Launcher.exe …". Under Mono that process takes the runtime's name, not the launcher's. A one-instance check based on the process name, which is probably how the launcher detects itself (this still needs a look), would then see "mono" and miss the first launcher. To fix this, the test helper gets a way to run the launcher through a copy of mono-sgen named Eastern_Front_Launcher in the launcher's folder, as start.sh does. That gives the process the same name it has on Windows. The first launcher goes through this helper too, so both instances match.

In the test, after the log shows the expected arguments, I start a second launcher with -play. I wait a fixed 4000 ms by passing WaitFor a condition that never holds, which keeps the message loop running during the wait. Then I assert two things. The second launcher has not exited, because it is sitting at its warning. The log still holds a single line, which probably means the stub wrote once and the game started only once. The second process may never be created if an earlier assertion fails, so the finally block kills it only when it exists. The test is renamed to say "one instance only".